When a company's compliance mappings are loaded for bulk import in the else branch, only the RX mappings survive. Each successive lookup for MLEVENTS, MASKFITTING and RX overwrites the same collection, so the MLEVENTS and mask-fitting mappings are silently lost. The loaded collection should hold all three compliance entity types together, so that every compliance element is mapped during import.

In the else branch, the comment says all compliance elements load into one collection. Yet the code calls this._bida.GetEntityMappings three times with the same out parameter, entityMappings. An out argument is reassigned on every call, so after the third call entityMappings holds only the RX list. The MLEVENTS and MASKFITTING results are thrown away. The fix is to give the MASKFITTING and RX lookups their own locals and then AddRange them onto the MLEVENTS list. I keep the out-based signature because it belongs to IBulkImportDataAccess and is shared by other callers. I update the comment to say what is merged into what. While I'm in the file, I drop the unused Reminder, Companies and DataContainers.BulkImport usings.

For edge cases: AddRange throws if either list is null, so I need to check whether GetEntityMappings always returns an empty list rather than null. The DAL implementation is currently a NotImplementedException stub, so that guarantee still has to be set. A test should mock the data access to return distinct mappings per type and assert that the combined collection contains all of them, with the MLEVENTS entries first, then MASKFITTING, then RX.